The explosion code in the shell classes (bltFar, bltNear and the other Shellik subclasses) is full of redundant casts. These include `(GameObject)ex`, `(obj as GameObject)`, chains such as `((Component)(object)((GameObject)obj).transform)`, and `(Vector3)pos` on positions. This clutter makes the blast-spawning logic hard to read and maintain. The code should read cleanly using the real types of these values, and the explosion behaviour must stay exactly the same: same component setup, collision check, lifetime and naming.

In bltFar and bltNear, `ex` comes from `Instantiate(explosionPrefab, pos, Quaternion.identity)` and is declared with `var`. Every use still casts it back with `(GameObject)ex` before calling `GetComponent<CircleEfficient>()`, passing `transform.gameObject` to `Destroy` with 1.2f, or setting `transform.name` to "ex" + nn. Since `var` takes the static type of the Instantiate result, `explosionPrefab` is probably typed as GameObject, so the generic overload already returns GameObject and the casts do nothing. I'll drop them and call members on `ex` directly. The order of calls, the 1.2 s lifetime and the name all stay as they are.

The other shells have the same pattern. Some declare the result as `Object`, like bltSinkhole, bltAreaStrike, bltDriller and bltArrow. There I change the declaration to `GameObject`, which also lets me collapse the odd Component/object/Object chains. bltLavaPart and bltNuke also cast `pos` to Vector3 when filling `expData`. I'll leave that to implicit conversion and still need to check that the field type accepts it. If any subclass declares `explosionPrefab` as plain Object, removing the cast would not compile, so I need to check each declaration first. There is no change in behaviour to test. A compile pass plus one firing of each shell type should confirm that the CircleEfficient setup, the collision check and the destroy timing still run.